Changing a system setting in the settings window only saves it on the phone, and the server never hears about it. Each change should be sent to the server with the full set of current settings. That way the server's copy matches what the player chose.

Today SettingProxy only talks to the server about the hook settings: it asks for them with command 11406405 and sends them when the hook panel closes. The system settings live in SettingData on the phone, and SettingCommand answers their request locally. So an edit in the setting panel goes nowhere, and I want each edit to go out as message 11406402, carrying every setting.

The proto for 11406402 names its fields exactly as SettingVO does, from Effect_Volume through isShowTwentyPlayer, 27 in all. Rather than write 27 assignments that would drift whenever a field is added, I'll reflect over the proto's fields and copy each value from the SettingVO field of the same name. This depends on every proto field existing on SettingVO with the same type, and I still need to check that. A missing name would throw, and a mismatched type would fail in SetValue. SettingCommand needs a case for the notification that calls this, and whoever posts it must pass the SettingVO as the body.

A test should click one box in the performance panel and check the outgoing message. Ticking the ten-player box should send isShowTenPlayer true alongside isShowTwentyPlayer false.